Several rough edges in the login and navigation flow need fixing. Email validation rejects valid addresses whose top-level domain is longer than four letters, such as ".museum" or ".company", so those users cannot sign in or register. The app also keeps the user's plain-text password in local preferences after sign-in, registration and password change, and it has no need to. Finally, going back to a previous view can break when that view has no header/footer controller. Longer domains should validate, passwords should no longer be stored locally, and back navigation should work for every view.

MatchEmailPattern ends with a group that accepts either `[a-zA-Z]{2,4}` or one to three digits, followed by an optional closing bracket. The `{2,4}` bound is what rejects longer alphabetic top-level domains. I'll make it `{2,}`. That keeps the two-letter minimum, drops the maximum, and leaves the IP-literal branch and the digit option as they are. Anything that validates today still validates, and longer alphabetic endings now validate too. A test should check that a five-letter and a six-letter ending validate, and that a one-letter ending still fails.

The password is written to PlayerPrefs under PlayerPrefsKeys.Pass in three places: when the login request is built, when the register request is built, and after a successful change-password response. None of these need it. The email stays stored, and the hashtable sent to the API still carries the password. I'll remove all three writes. Anything that reads PlayerPrefsKeys.Pass, for example for auto-login, still needs a look, because it will now get an empty string.

For back navigation, the method peeks at previousViews, activates that view and then calls updateHeaderAndFooter unconditionally. Some views probably lack a headerFooterController component, and that call probably fails on them. Changing updateHeaderAndFooter itself would also affect forward transitions, which I don't want to touch here. So I'll guard the call with a GetComponent null check, and views without the component will simply skip the header/footer update. Related robustness work in the news, simulation and grade controllers, such as caching only successful responses, lands alongside this but needs no change in this file.